The stored user query with index 825 in category 'T', which lists t160tilstander condition rows whose last value breaches the lower or upper limit, fails when it is run. Its first limit check calls the wrong function name, so the whole query errors out instead of listing the rows. It should run and list every row where either bound is breached.

The installer writes SQL text into brukersporringer for brukerid '%', kategori 'T', indeks 825. That text ORs two limit checks. The upper-bound check calls jobt_dbpk.checkcondlimit with 'O'. The lower-bound check calls jobt_dbpk_checkcondlimit with 'N', with an underscore where the package dot should be. That name is probably not a real function, so the database rejects the statement when the query runs, and neither bound gets evaluated. The comment above says both checks return 1 when a value is outside its bound, so they are clearly meant to be the same function with different mode flags.

The fix is to change that one underscore to a dot so both calls match. Everything else stays as it is: the doubled quotes for the embedded string literals, paramnr >-4, valid_objects_tilst, and the ordering by siste_dato desc. Because this is an update statement, rerunning the installer overwrites the broken text already stored. I should probably search the rest of the file for the same typo in other stored queries. A test should check that the stored sql_tekst for indeks 825 calls jobt_dbpk.checkcondlimit in both places and that the query runs against a schema where the package exists.